In the report models, local variables in the snapshot-merging loops have misleading names. One holds a single method entry but is called `methods`, and another holds a query aggregation but is called `foundSnapshot`. Rename them to match what they hold, so the merge logic is easier to read, with no change in behaviour.

The loop over `snapshots` looks up the first entry in `StatementsByMethod` whose `FullName` matches the snapshot. If there is none, it adds a new one via `MethodQuery.CreateFrom`. Otherwise it calls `UpdateFrom(snapshot)` on the entry it found. That result is at most one `MethodQuery`, yet the variable is named `methods`, which reads like a collection. Renaming it to `methodQuery` fixes the name to match its type and makes the null check and the update read correctly. I could also collapse `Where(...).FirstOrDefault()` into `FirstOrDefault(predicate)`, but I'm keeping this a pure rename so it is clearly behaviour-neutral.

The sibling report has the same issue: `foundSnapshot` actually holds a `QueryAggregation` matched by `RawSql`. I'm renaming that to `aggregation` in every place it is used, including the sort-refresh comparison on `Count` and `AverageDuration`. Nothing new needs testing beyond the existing merge tests still passing. The code only needs to compile and keep the same add-or-update behaviour.